The cloud services test fixture starts a real agent from a generated framework configuration. That agent may try to apply its networking settings to the machine running the tests. The fixture should keep the agent off the host's network configuration so that running the tests never touches the developer's or build machine's network setup.

The fixture writes Ion.Framework.config into a temporary ionapp/configuration folder. Today that file holds only the diagnostics logger settings and the service.providers list, which are SystemServicesProvider and CloudServicesProviders. It has no networking element, so the agent probably falls back to its default and applies network settings when it starts. On a test machine that is unwanted, and it may also be slow or fail. The framework appears to honour a networking element with apply="false". I am turning networking off through that configuration switch and not by changing how the agent starts, because the fixture already describes the agent entirely through this file.

I place the element between system.diagnostics and service.providers, as in the other test fixtures that generate this config. Those are the web tests, the OnVif tests and the render-useless recovery test, so all of them stay consistent. It is still worth checking that the framework's config reader accepts the element in that position. The cloud tests themselves need no new assertion. What they should show is that the agent still starts and fires its started event with networking left alone.